The HUD builder creates a pause button that the scene wiring hands to GameMenus, even though GameMenus builds its own pause button in Awake and overwrites that reference. The result is an unused, hidden button on the canvas and misleading wiring. Please remove the redundant button and tidy the HUD hookup.

Right now UiBuilder.Build creates a "Pause button" at the top centre of the canvas, keeps it inactive, and returns it as ui.pauseButton. The scene setup assigns that to menus.pauseButton, yet the comment there says GameMenus builds its own button in Awake and replaces the reference. So the built button probably never gets shown and just sits in the canvas hierarchy. I could stop GameMenus from building its own button and have it use the injected one. But GameMenus already owns that button, so the cleaner fix is to drop BuildPauseButton, the pauseButton field, the assignment, and the mentions in UiBuilder's summary and sibling-order comment.

While I'm in the wiring, the fallback to ui.canvas.GetComponent<RectTransform>() and the null check on ui.minigames are dead code, because Build always sets canvasRect and minigames. I'll use them directly. A test should check that the built canvas has no "Pause button" child, and that GameMenus still shows its own pause button and it works.